Sending a bill over WhatsApp is fragile. If the PDF upload to the WhatsApp media endpoint goes wrong (the file can't be opened, the network fails, or the server answers with an error), the front office either crashes outright or carries on as if the upload worked and tries to send a message with no media id. The user should instead see an "Error" message box with the reason, the send should stop there, and the application should stay running. This follows how bill printing now reports its failures.

Today `uploadmedia` is an `async void` method with no exception handling at all. It builds an `HttpClient`, opens the PDF with `File.OpenRead`, posts a multipart form to the `/v20.0/{phoneNumberId}/media` path under the configured `WhatsAppUrl`, writes the response body to the console, deserializes it into `whatsappmedia`, and calls `sendwhatsapp(resp.id)`. Because the method is `async void`, any exception is rethrown on the UI synchronization context and is not caught by the caller. That can take the whole application down. A non-success HTTP status throws nothing, so an error body is deserialized and `sendwhatsapp` is called with a probably null id.

I'll wrap the whole body in a try/catch that shows `ex.Message` in a MessageBox captioned "Error". Inside, I'll call `response.EnsureSuccessStatusCode()` after the body has been read and logged, so the server's error text still reaches the console before the status check throws. The same catch then handles a missing or locked file, a bad or missing URL setting, network failures and HTTP errors, and `sendwhatsapp` is never reached after a failed upload. I considered changing the method to `async Task` so callers could await it and handle errors themselves. That would mean reworking every caller, and it probably runs from an event handler anyway, so local handling is simpler and matches the `MessageBox.Show(ex.Message.ToString(), "Error")` pattern that `PrintBillFormat2` now uses.

Some edge cases remain. A 200 response whose body lacks an id would still pass a null to `sendwhatsapp`. Since `sendwhatsapp` runs inside the try, its synchronous exceptions are now caught too. If it is itself asynchronous, its own error handling still needs a look. `result` stays declared outside the try, which is harmless.

A test should check three things. First, a failing media response produces a single "Error" dialog and no send. Second, a nonexistent file path produces the same dialog instead of an unhandled exception. Third, a successful upload still reaches `sendwhatsapp` with the returned id.